Each module's decoded readings (fields 0 to 51, kept as decimal text) are held in a shared static list on Process called `test`. That name says nothing about what it holds, and it reads like leftover test scaffolding. Anyone touching the decoder, the record writer, the Excel export or the tests has to work out what `test[i][n]` means. The list should get a name that plainly says it holds the per-module field values. The rename must not change behaviour: the same fields land in the same columns, and the same summary and alarm-bit values are produced.

Right now Process.test is a List<List<string>> with one inner list per module. Process_Data_Task fills it by writing value.ToString() into test[i][n] whenever a frame's reading number n is below 52. SaveRecord in this file reads it to build each row. It loops i over test.Count, skips a module whose count[i] is not positive, and then appends the module number, date and time. After that come field 49 wrapped in plus signs and a fixed set of fields in the order the dataName header expects. Next is the summary value: "1" if field 8 is nonzero, else "2" for field 45, else "3" for field 46, else "Normal". Fields 29, 44, 41 and 30 follow. Finally it parses fields 8, 45 and 46 with UInt16.Parse to derive the sixteen per-bit alarm values, then adds TimeList entries and fields 50 and 51.

Nothing here is broken. The issue is the name, and it is visible from several places. The Process doc comment already calls these "Fields 0..51 of each module", and the header doc says "Fn is field n of test". I want to call the list fieldList, which matches how the header and the comments already describe it. Leaving it as `test` and adding more comments would just keep papering over the name. Wrapping it in a property or a typed accessor would be a bigger redesign than this task needs.

In this file the work is mechanical. Every Process.test reference in SaveRecord becomes Process.fieldList: the loop bound, every indexed read, the summary conditions, the three UInt16.Parse calls, and the last two fields. I keep every index and the order of the data.Add calls exactly as they are. Any reordering would shift values against the header columns in dataName. The summary logic and the bit loop stay the same. Only the identifier they read through changes.

Other places have to change with it. The declaration and the initialisation loop in Process need the new name, and so does the "field n of" wording in the dataName comment. The write in Process_Data_Task and its class summary need it too. InsertExeclRow loops over test.Count and has to follow. The test that checks test[2][5] and test[4][5] needs updating as well. It is worth a project-wide search for any remaining `Process.test` or unqualified `test` inside Process. The static initialiser refers to it unqualified, and a missed spot there would fail to compile, not misbehave.

There are no new edge cases, because the behaviour is unchanged. The existing hazard stays: UInt16.Parse throws if fields 8, 45 or 46 ever hold something other than decimal text in range. The decoder only ever writes UInt16.ToString() and the lists start out as "0", so that holds as long as those writers stay the only ones.

The existing decoder test should keep passing with only the identifier changed. It checks that reading 5 for module index 2 comes back as "4660", and that an untouched module still reads "0". I would also make sure something exercises SaveRecord's column order, probably by comparing a produced row's length and a few positions against dataName. That would catch any accidental reordering made during the rename.